When the update server can't be reached, the update check always reports the server as unreachable, even during a silent background check. A silent check should fail quietly. Only a manual check should tell the user the server could not be reached.

CheckForUpdates catches a WebException and sets updateServerUnreachable to true unconditionally, then returns false. The caller probably shows a message based on that flag. That means a silent check, presumably the automatic one at startup, can end in a message the user never asked for. The method already receives silent, so the fix is to tie the flag to it. The flag becomes true only when the check is not silent. The return value stays false either way, so the program is not closed in either case.

I am changing only the WebException branch. The branch that catches XmlException and FormatException is left as it is. The doc comment should say "unless silent" so callers know the flag stays false then. The existing test covers the non-silent case with "False True 2.0.6". It should also pin down that a silent check gives "False False 2.0.6": no close, no unreachable report, and skippedVersion unchanged.